The LDescription getter keeps the Description value in a local variable named "subscription", apparently left over from some other property. The name misleads anyone reading or maintaining the formatting logic. It should be named after what it holds, and behaviour must not change.

LDescription reads Description into a local and returns it unchanged if it is null or empty. Otherwise it upper-cases the first character, lower-cases the rest and replaces '\n' with '-'. The doc comment's example is "NEWS\nSPORT" becoming "News-sport". The logic is right, but the local is called "subscription", which has nothing to do with a description. A reader could think the getter formats some subscription field. I'm renaming it to "description" and leaving the rest of the expression alone.

I'm keeping the local rather than calling Description several times, because it reads the property once and stays consistent if the getter does more work. The rename is confined to the getter body, so no other member or caller is touched. Existing checks should still pass: null and empty come back unchanged, "NEWS\nSPORT" gives "News-sport", and a single-character input is just upper-cased.